The reflector's four entry points for reading and writing a live .NET object from the native side all throw NotImplementedException ("issue 14"). These are listing an object's properties, reading a value along a member path, setting a value from text, and listing the enum names for a member. As a result, a program cannot inspect or edit a .NET object it holds, for example a Button's Text or a nested Size.Width, and cannot offer enum choices. These four calls need to work on real objects passed as COM IUnknown pointers. The companion pieces for property dialogs, hosted controls and events are being filled in at the same time.

Today GetDotNetObjectPropertiesFromNativeInterface, GetValueFromDotNetObject, SetValueToDotNetObject and GetEnumNames in AssemblyReflector are stubs that throw NotImplementedException("issue 14"). Every native caller that wants to look into a .NET object fails. Each call receives an IntPtr to an IUnknown, and the signatures fix the shapes: an ArrayList for the property list, a string for a read, an int for a write, a string array for enum names. The same issue is being closed in the Vee2Net host and in DotNetEvent, so the reflector has to match the style used there, which is Marshal.GetObjectForIUnknown to get back to the managed object.

Two small helpers do the real work. The first, MemberAt, looks up a public instance field or property by name with Type.GetMember restricted to MemberTypes.Field | MemberTypes.Property. It throws MissingMemberException when nothing matches, so a bad path fails with a clear message instead of a null dereference. The second, ValueOf, reads either kind of member. A MemberType helper already exists in this class and is used for the signature text, so I reuse it to get a member's type and don't write a second one.

For the property list I walk GetMembers with public instance flags. I keep fields, and properties that are readable and have no index parameters. Indexers would throw when read without arguments, and write-only properties can't be read at all. Each entry is a three-string array: the name, the value's ToString (or null when the value is null), and the member type's FullName.

Reading walks the path split on the caller's pathSeparator with RemoveEmptyEntries, so a leading or doubled separator does no harm, and it returns ToString of the end value or null. If a middle step yields null, the next GetType throws. I accept that as an error on a bad path.

Writing and enum lookup take no separator in their signatures, so I split them on '.'. Setting walks to the owner of the last name and converts the text with TypeDescriptor.GetConverter(type).ConvertFromInvariantString. That covers primitives, enums and types like Size or Color without a hand-written switch, and the invariant culture keeps "1.5" meaning the same on every machine. The doc comment on SetValueToDotNetObject says the int return is the value's place among an enum's names, otherwise 0. I compute that with Array.IndexOf over Enum.GetNames on converted.ToString(). For a flags combination or an undefined value this gives -1, which seems an honest answer. One thing to watch: setting a member of a struct reached through a property writes to a boxed copy. So "Size.Width" on a Control sets nothing visible, and only members whose owner along the path is a reference type really change. I'll note that rather than hide it. GetEnumNames walks types only, without reading values, so it works even when a middle value is null. It returns null for a non-enum type.

The native wrappers that reach these methods still need a look, to confirm they pass '.' paths and read the three-string entries in that order. Tests should pin down several things. The property list for a Button should include Text with its value and System.String. Reading and writing should work both on a top-level property and along a path. Setting an enum property such as Dock to "Fill" should return that name's index. GetEnumNames should return DockStyle's names for Dock and null for Text. An unknown member name should raise MissingMemberException.